Embossing text along a rail curve wastes GDI resources and can keep going after text outline generation has failed. Each character builds a Font, a StringFormat and a GraphicsPath that are never released, so long strings or repeated runs slowly use up GDI handles. When outline generation reports failure, the caller still measures and lays out an empty or partial curve list. The emboss should stop cleanly in that case and release the drawing objects it creates.

The method that places text on railCrv calls GetTextCurve with a ref list TextSrv and ignores its boolean result. It then builds a bounding box from TextSrv and continues with rail-length calculations. If GetTextCurve fails, that work runs on whatever the list holds, probably nothing, and the failure is lost. The method already returns false for an empty string, so I will also return false when GetTextCurve reports failure. That keeps the caller's contract the same and avoids a meaningless BoundingBox. In the per-character routine, a Font and a StringFormat are created only to feed graphicsPath.AddString, and the GraphicsPath itself is never released. All three wrap GDI+ handles that the finalizer frees only eventually.

Font and StringFormat are needed only for the AddString call, so I will wrap both in stacked using blocks around that one statement. The GraphicsPath is read later, in the code that walks it and fills allCrv, so it cannot be scoped that tightly. I will dispose it explicitly once that loop ends and before the curves are joined and rebuilt. A using block around the whole body would be more robust, but an exception before that point would still leak the path, and that is acceptable for now. The early return on an empty input happens before the path is created, so nothing leaks there. A test should check that a failing GetTextCurve makes the outer method return false, and that normal text still yields the same curves.